The analog output parameters control (FlowSharkAnalogOutputParameters) calls BeginInit and EndInit directly on its errorProvider in the designer-generated initialization. That form is not the standard designer pattern and may fail to compile or be rewritten by the designer. It should use the standard form so the control builds and keeps round-tripping cleanly through the Windows Forms designer.

In InitializeComponent the control currently calls this.errorProvider.BeginInit() before laying out its labels and groupBoxParameters, and this.errorProvider.EndInit() just before resuming layout. BeginInit and EndInit come from System.ComponentModel.ISupportInitialize. The designer always reaches them through an explicit cast to that interface, probably because ErrorProvider implements them explicitly, so the bare member calls may not resolve at all. Rewriting the two calls as ((System.ComponentModel.ISupportInitialize)(this.errorProvider)).BeginInit() and EndInit() matches what the designer itself generates. The designer will then leave the lines alone when it next serializes the form.

Behaviour does not change. The calls stay in the same place, each still coming just before the SuspendLayout or ResumeLayout of groupBoxParameters and of the control. The analog input parameters control has the same pattern, so I'm fixing its pair the same way in this pass. A successful build and opening both controls in the designer is the check that matters here. Beyond that there is little runtime behaviour to test.